Two problems affect toolbar sets. First, GlobalAction never reaches the toolbar sets created by this class. The static registry it iterates is never filled from here, so a setting meant for every open set silently does nothing to them. Every live set should be reached, and disposed sets should no longer be reached. Second, replacing a toolbar item with one that has the same ID throws a duplicate-key error. The item handling should tolerate that case, because an in-place replace is a normal collection operation.

Today GlobalAction loops over REGISTERED_BARS. The comment there admits that nothing in this class adds to that collection, so any call only touches sets that were registered somewhere else, if there are any. The constructor builds the toolBars and tools collections along with their read-only wrappers, but it never registers the instance. I'll add the instance to REGISTERED_BARS at the end of the constructor. I'll remove it at the start of Dispose, so a disposed set drops out before its bars are torn down and no global action can hit it half-disposed. I'm not adding a finalizer or weak references. Sets that are never disposed will stay in the registry. That's an existing lifetime concern I'll note, but I won't widen the change for it. I should also check that REGISTERED_BARS is initialized before any instance can be constructed, and look at how it is declared.

The second bug is in barItemsCollectionChanged. It processes NewItems before OldItems. On a Replace where the new item has the same ID, addUIItem runs while the old entry still occupies that key, and per the existing comment that throws. Swapping the order so removeUIItem runs first frees the key before the add. Add, Remove and Reset are unaffected, since each of them populates at most one of the two lists. I'll reword both comments to match the new behaviour.

Tests should check three things. A newly constructed set is visited by GlobalAction. A disposed set is not. A Replace on the bar items collection with a same-ID item succeeds and leaves the new item registered in place of the old one.